The order screen's tests do not cover the status items of the row context menu: share, dispatch, pickup, direct delivery, delivery check, delivery complete and cancel. They also do not cover "서명보기" when an order has no signature, or "콜패스돌려주기". These actions change order state in the database, so a regression would go unnoticed. I want tests proving that each item sets the expected status code and that these two actions behave correctly. The inquiry helper also needs to see all of the day's orders, because other tests add orders and can push the target row out of the default result set.

The existing helper that searches the order grid clears the rows, clicks cmdInq, and then polls for up to 100 iterations. It relies on the default selection of the S_ORDER_CNT combo. Judging by the need for this change, that default probably caps the result at the first 100 orders. Every test creates its own order with a unique name ("상점" plus ticks), so once the suite has added many orders, a freshly created one may never show up. Setting SelectedIndex to 0 before clicking inquire should request all of the day's orders. I'll note that assumption in a comment and leave the rest of the helper alone.

For the menu items, a Theory with one InlineData row per item keeps the item-to-code mapping in one place: 공유→02, 오더배차→03, 오더픽업→04, 직권배송→08, 배송확인→14, 배송완료→16, 취소→18. Each case creates its own order, opens the orders form, picks the item on the inquired row, and asserts the result through the existing Status(seq) helper. That checks the stored state, not just what the screen displays.

The second test covers the two non-status items. "서명보기" on an order with no signature should produce a message containing "서명이 없습니다", which I can read from Ui.Messages. For "콜패스돌려주기" the order must first look passed, so I set O_BRAN_CD to '00001' through Ui.Query. The update carries a trailing select because Query apparently expects a result set. Afterward I expect O_BRAN_CD to be empty, and reading it through isnull covers both the null and empty cases. I re-inquire before the second menu action so the row reflects current data.